Other fees on stock-in and stock-out orders do not reliably reach the settlement account. A hung (draft) order should not affect the account. A confirmed order should post its other fee, and revoking it should post the reverse. Each account log entry must carry the order type and order id so the account order record dialog opens the right document. Separately, the quantity box in the stock-out product dialog must refuse full-width digits and numbers too large for a long, because it converts straight to Int64. Cover both behaviours with tests.

The stock tests already cover adding, hanging, fetching and re-adding orders, and checking their status through GetAllByPage. Nothing checks what happens to the settlement account. The stock-out helper OutOrder sets no OtherPrice, so that path never carries a fee. I will extend the two existing scenarios rather than write new ones. Their sequence of save, revoke, hang and resubmit is exactly what decides which account log entries should exist.

For stock-in I read today's logs with AccountOrderLogService.GetAllPage(account, today, today), using DateUtils to format the date. The entries probably come back newest first, so I reverse them. The expected order is 5, −5, 5: post, revoke and post again. The hung step must add nothing. Every entry should carry OrderTypeCode "stockin", because that code and DataId are what AccountOrderRecordDialog uses to open the source document. The oldest entry's DataId must equal saved.Data, and the account's RemainPrice must end at 5. That last check catches a fee that is logged but not applied to the balance, or applied twice.

For stock-out I set OtherPrice = amount in OutOrder so each order carries a distinct fee and the entries can be told apart. The rejected order of 12 must log nothing. Filtered to "stockout", the logs should read 2, −4, 4 in returned order: the resubmitted hung order of 2, the reversal of the 4, and the original 4. The first stock-out entry is positive in this expectation, the same sign as stock-in. I need to confirm that sign convention in the service rather than assume it.

The quantity input guard goes in the same stock-out test, because StockOutProductDialog relies on CheckUtils.IsNumeric before calling Convert.ToInt64. It should accept "4" and reject the full-width "５" and "99999999999999999999". I still need to check whether IsNumeric currently uses char.IsDigit, which accepts full-width and other Unicode digits and would pass them through to the conversion. Beyond the tests, the service code that writes account logs on add, hang and revoke has to post, skip and reverse as these assertions describe. The log entries also need the order type code and order id filled in.